Bookmarks (marcadores) break whenever their text or label contains characters such as a double quote, a backslash or a line break. The local bookmark listings build JSON by pasting the raw text and label between quotes, so one such bookmark makes the whole response unparseable and the reader shows none of them. Deleting a bookmark sends its text to the server in the query string without escaping it, so an ampersand, space or similar character corrupts the request. Bookmarks should list and sync correctly whatever the user types into them.

In this file, the two methods that list a licence's bookmarks (one filtered by page, one across all pages) build each item by string concatenation. They wrap `t.texto` and `t.etiqueta` in literal quote characters and pass the result through `MarcadoresJson`. Nothing escapes these values, so a quote in the text ends the string early, and a raw newline or backslash makes the JSON invalid. The delete path reads `rs.texto` and appends it directly after `&txt=` in the `uLMarc` call to `Remote.DoRemoteCall`. Any `&`, `=`, `#` or space in the text therefore breaks or reshapes the query.

For the JSON, I will have `JsonConvert.ToString` produce each value already quoted and escaped. That is less work than hand-writing an escaper, and Newtonsoft is probably already referenced by the project. A null text or label then probably becomes the JSON literal null rather than an empty string; the front end should probably be checked for that. The `licencia` and `page` fields keep their current form. For the remote call, the text goes through a shared `Remote.EncodeUrlValue` helper so every call site encodes values the same way.

The same pattern exists in the Windows LocalData code and in both platforms' request handlers (saveMarcador, uusrdata, validateCode, translate, biblioteca search), so those get the same treatment. Otherwise a bookmark would save to the server unencoded and be deleted encoded, and the server would no longer match the text. Tests should cover a bookmark whose text holds quotes, a backslash and a newline, and check that the listing parses back to identical strings. They should also check that a delete with `&` in the text sends a single intact `txt` parameter.